The numeric textbox accepts both "." and "," as decimal separators, whatever the user's regional settings. Input like "1.5" on a comma-locale machine then fails to parse or parses wrong. Only the separator that matches the current culture should be typeable.

The KeyPress handler on TXT starts by setting e.Handled and then switches on the key character. For the dot (char 46), it clears e.Handled when the text is not empty, is not just "-", and holds no dot yet. For the comma (char 44), it does the same when neither a dot nor a comma is present. So on any machine the user can type either separator, but the value is probably parsed with the current culture somewhere else. The separator that does not match then gets misread or rejected later.

I'll keep the existing position and once-only rules and add one more condition to each case. The key is let through only when CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator equals that character. Converting one separator into the other as the user types would be an alternative, but blocking the wrong one is simpler and fits how this handler already works. Edge cases: cultures whose separator is neither "." nor "," will block both keys, and text pasted in bypasses this check. A test should set CurrentCulture to an invariant-like culture and to a comma culture, and confirm which key gets through in each.